When a specific PNR is explicitly given to be placed on a queue, the reply check still compares the queue answer against the session's current PNR. If the two differ, a correct placement is reported as "Wrong PNR … placed on queue", and the "No PNR … in answer" message names the wrong locator. The check and its messages should use the PNR that was actually requested, and fall back to the session's current PNR only when none was given.

Right now the reply handling in QueuePlaceFunction always uses _session.CurrentPNR. It uses it in the "No PNR … in answer" fallback when QueueInfo is null, and in the All(...) comparison over the returned UniqueID.ID values. The function also carries a _pnrs collection, which is probably the set of PNRs the caller asked to queue. Whenever that differs from the session's active PNR, any successful answer is flagged as wrong. The cause is simply that the expected value is hard-wired to the session.

I'll compute one expected locator: the first of _pnrs if present, otherwise _session.CurrentPNR. I'll use it in both messages and in the comparison, so they can't drift apart. Checking only the first entry is a deliberate simplification. Handling several requested PNRs fully would mean deciding what counts as success when only some come back, and that is a separate question. A null or empty _pnrs has to fall through to the session value. Tests should cover: an explicit PNR that differs from the session PNR passes when echoed back; a mismatch message names the requested PNR; and with no _pnrs the old session-based behaviour is kept.